The Snorlax spells hard-code their effect codes (14506, 14507, 14508) as literals, and only a comment warns that they must not collide with other codes. Colliding codes would mix up effects. These codes should be declared in one shared place so collisions are visible and easy to avoid.

Right now the block spell sets BlockCode and BlockEndCode to 14506 and 14507, and SnorlaxDrumSpell sets DrumCode to 14508. All three are private literals. The summary comment says each code must stay distinct from every other code routed through the same channel, but the only thing enforcing that is the comment, and it only lists codes taken in this file. Another spell file could pick one of these numbers and nothing would catch it. So I'll refer to named constants on the shared Fx class, SnorlaxBlockCode, SnorlaxBlockEndCode and SnorlaxDrumCode, so that every effect code sits next to the others.

I'm keeping the local private constants as aliases so the rest of each class doesn't change. Fx has to define these three with the same values, 14506 through 14508. Otherwise whatever listens for these codes gets different numbers than before. Other spell files that use literal codes probably need the same treatment. The comment near the block spell should probably point to Fx rather than list numbers. A test worth adding is a reflection check that all code constants on Fx are pairwise distinct.